The type converters for FrequencyUnit, SizeUnit, Resources, LocationInfo and AccessRights all name their working instance `SPoint`. That name looks carried over from some point type and has nothing to do with the values being converted, which makes the code confusing to read. Each local should be named after its own type, and behaviour should stay exactly the same.

In the FrequencyUnit converter, ConvertTo casts the value to FrequencyUnit and builds "VA:" + Value + ",UN:" + Unit. ConvertFrom takes the two comma-separated parts, strips three characters from each, parses the value with Int32.Parse, and reads the unit with Enum.Parse into FrequencyValueUnits. Both methods hold the instance in a local called `SPoint`. It is unclear why it has that name. It suggests a point type and tells the reader nothing about what is being converted. The sibling converters for SizeUnit, Resources, LocationInfo and AccessRights use the same name, so I am renaming the local in all of them to the camel-cased type name, here `frequencyUnit`. I considered a neutral name such as `result`, but it does not fit the cast branch in ConvertTo as well as the type name does.

This is purely a rename of locals. The string format, the parsing and the try/catch stay the same, and so do the existing quirks. Enum.Parse is still case-sensitive and still accepts undefined numeric strings, as the comments note, and I am not changing that. I will search the other converters for any remaining `SPoint`. A round-trip test of ConvertTo followed by ConvertFrom, for example on "VA:50,UN:" with a valid unit, should give the same results as before.